The Excel result export mislabels columns. When a table lists a visible field that the row type has no property for, that field's header is still written into row 1. The column index does not move on, so the next visible field overwrites the header. Every visible column should get a header that matches its data, and a field with no matching property should leave no trace. The workbook built for the export should also be disposed.

Today, for each visible field, AddWorksheet writes table.columnHeaders[property] into row 1 at columnInd before it looks the property up by reflection on table.result[0]. If GetProperty returns null, the loop continues without advancing columnInd. The orphan header then sits in that cell until the next visible field overwrites it. If no later visible field follows, the stray header stays at the end of the row with no data under it.

The simplest fix is to move the reflection lookup and the null check ahead of the header write. A field with no property then writes nothing and uses no column, and later columns pack from column 1 as intended. I considered advancing columnInd instead, but that would leave an empty data column with a misleading header. The exporter in the Exporters namespace has the same flaw and gets the same reordering. Separately, the XLWorkbook here becomes a using declaration so it is disposed. A test should pin down that a visible field with no matching property produces no header. The test should also check that the following field's header and values line up in the same column.